When the asset update downloads changed shader or background files, it records the new version as installed even if some downloads failed or have not finished yet. A failed request can also overwrite a good local file with an empty or partial one. Once that happens, the next launch sees no difference and never fetches the missing assets again. The wanted behaviour: the new version is recorded only after every changed asset has actually been written. On a failed download the existing file is left alone and the update is retried on the next launch.

Today the loop over `assetDifList` starts a `LoadAsset2` coroutine for each changed "shader" or "back" entry. On the last index it calls `CopyFolder(filepath_new, filepath_old)` straight away. The coroutines have only just started at that point, so the new version files are promoted to "old" before any download finishes. If a download then fails, the stored version already matches the server and the next comparison finds nothing to fetch. Neither `LoadAsset2` nor `LoadAsset` stops on `w.error`: `LoadAsset` logs it, and both fall through to the `isDone` branch, which writes whatever bytes came back over the local file. `LoadAsset` also calls its callback as if it had succeeded.

The promotion has to wait until the downloads have succeeded. I'll keep a pending count on the instance, raise it before each `LoadAsset2` start, and give `LoadAsset2` an optional completion `Action` that runs only after the file is written. The handler lowers the count and calls `CopyFolder` when it reaches zero. I also considered one coroutine that yields on each download in turn, but that would serialise the fetches, and the callback parameter `LoadAsset` already takes suggests a callback here fits. Making the parameter default to null leaves any other caller of `LoadAsset2` working unchanged, though those callers still need a look.

On error, both loaders should log and `yield break`. Nothing gets written and no callback runs, so the count never reaches zero, `CopyFolder` is skipped, and the old version stays as it was. The next launch sees the same difference and tries again. Some edge cases: when nothing is started (an empty list, or only entries that aren't shader or back), the count is zero after the loop and the copy should happen right there. Before, an empty list never reached the last-index branch, so no copy happened at all. Each completion fires only after `yield return w`, so no callback can run before the loop ends, and `CopyFolder` runs at most once per pass.

Two smaller fixes fit the same goal of never leaving corrupt files. The zip download opens its target with `FileMode.OpenOrCreate`, which does not truncate, so a shorter archive keeps stale trailing bytes from an older one. `FileMode.Create` fixes that. The JSON reader parses before closing the `StreamReader`, so a parse exception leaves it open. Closing it first and then parsing avoids that.

A test should remove one background file on the server and run the update. It should check that the local copy keeps its bytes and that the old Version.json still differs from the server's. A run against a missing URL should not clear what was staged. After the file is restored, a further run should download it and promote the version, and a later version bump should be picked up too.